Several spots in the thermometer class are harder to read than they need to be, and one setter does more than its comment says. The serial frame builder casts a character it probably already has. The read-with-retry loop keeps each received line in a variable with an unclear name. The communication-module setter sends bare numbers instead of using the module values themselves. The IP address setter calls an open check and ignores the result, even though it should only update the cached address. I want these cleaned up with no change to what goes over the wire.

In the frame accumulation code, `c` is compared with '\r' and '\n' and then appended as `(char)c`. If `c` is already a char, the cast does nothing and only suggests an int-to-char conversion that is not happening. I need to check the declared type of `c` before I drop the cast, because with an int, `Append(c)` would write digits instead of a character. In the retry loop, the local `victim` holds the line returned by `miSocket.ReadLine()`. It is copied into `answer`, into `rxBuff` one character at a time, and into `anstring[retryCounter]`. Renaming it to `line` says what it is and leaves the empty-line and timeout paths as they are.

The CM setter maps Ethernet to 5, ProfiNet to 6 and EthernetIP to 7, and every other value to -1. Writing `(int)MiCommunicationModule.Ethernet` and so on ties the sent number to the enum rather than to literals that could drift from it. I prefer this to a lookup table or a switch because the existing if-chain and the -1 fallback stay readable and unchanged. The risk is that the enum's underlying values must actually be 5, 6 and 7. I still need to look at the enum declaration. If it differs, this would quietly change the command sent to the device. The comment above the mapping should stop quoting the numbers so it cannot go stale.

In the IpAddress setter, the comment says only the cached `_IpAddress` changes and the connection is not moved. Yet it then calls `comSocket.IsOpen()` and discards the result. The call looks like leftover code. Before removing it I need to check that `IsOpen` has no side effects, such as opening a port or throwing on a disposed socket, that callers rely on.

Nothing else should need to change. Tests should pin down the exact "CM=5", "CM=6", "CM=7" and "CM=-1" strings for each module value, including an unmapped one. They should confirm that assigning IpAddress leaves the socket untouched, and that the retry loop still reports the same answer and `rxBuff` contents. I would also check that frames still build from carriage-return and line-feed separated input.